The Materials Manager for a stock area lists only the area's stock items. Staff who must fill requisitions raised by that area have to find the open lines somewhere else and then work out what stock they can issue against them. The manager should also list the area's requisition lines that still need filling, showing what was asked for, how much has been issued, when it is needed, and the stock on hand and available for that part in the area. Choosing lines and pressing an action such as Issue should open that action to fill those lines.

Right now the search in the Materials Manager runs one query over stock information for the chosen stock area. It renames the columns, sorts by part and location, and ends by returning the result plus SetControlValue(StockGrid, grid). The only rule for buttons is OpenAction. It takes "btn" + action, collects the gcKey of each selected stock row, and calls MaterialsManager + action + Applet with those stock item keys. Requisitions have no place in any of this, so the page gives no way to work from demand to issue.

I'll add a second grid, gRequisitionLines, and fill it in the same search by adding a SearchRequisitionLines call onto that final return. That way a re-search after a child applet closes refreshes both lists. The query runs over LineItemSingle and filters on the requisition's requesting stock area equal to the StockArea state and on status in A, O, F and T. I keep the column map in the same shape as the stock one, with the grid column name and property path in pairs. The line key comes first, and the columns are renamed by position after the search. The grid wants a need date, so LineItemSingle has to expose DTNEEDED as NeedDate.

A status filter alone probably isn't enough. A line could still sit in one of those states while its issued quantity already meets the requested quantity. So I drop any row where gcQtyIssued is at least gcReqQty. For each line that remains, I load the StockInformation for that part in the same area, limited to the primary location and to rows that are not deleted. Its QuantityOnHand and QuantityAvailable go into two extra columns. That is one load per line. A joined search would be cheaper, but the primary-location rule is easier to state as its own query. The load's result is added into the search result, and I still need to check what happens when a part has no primary location in the area, because that may turn the whole search into a failure. The rows are sorted by requisition number and then line item.

For the buttons I'll add a separate OpenFulfillment rule instead of teaching OpenAction about the second grid. What it passes to the child is different: the selected requisition line rows themselves, the stock area as a string, and a flag of true, in place of a list of stock keys. The buttons are named btn + action + Lines. I take the action from between the "btn" prefix and the "Lines" suffix by removing the length of "btnLines" from the source id. If nothing is selected, it shows the SelectRequisitionLines message, the same way the stock buttons handle an empty selection.

On the receiving side, the issue logic has to cope with a line that arrives by key alone. In that case the requisition key is not set, so it has to load the line before it checks quantities against the requisition. That change goes next to this one.

The test helper needs to pick OpenFulfillment when the grid isn't gStockItems. The test itself sets stock key 2 as the primary location and adds a requisition for area 2 with an open line of quantity 4 and a second line in status I. It selects line 2, presses btnIssueLines, and checks that the IssueFulfillment page opens. Then it issues 3 and saves. It should confirm that QTYISS on that line becomes 3, that the new transaction is an issue of 3 from stock 2 tied to requisition line 2, and that the applet finishes.